In the BIM360Projects code that builds a folder tree from each file's FolderPath, the loop variable tracking the current parent folder has an unclear name, lastonone. That makes the tree-building logic hard to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

The loop splits file.FolderPath on both slash characters. It appends each part to completePath and creates a Folder for any path not already in structure. Each new folder is added to the Children of the variable currently named lastonone. Then that variable advances to structure[completePath]. It is the parent under which the next segment is attached. Its name hides this, and it reads as a typo, so I'm renaming it parentFolder.

This is a rename only. The variable is local to this method, so nothing else needs updating. Its initialisation from f, its use as Parent, the Children.Add call and the reassignment stay the same. I'm leaving the loop structure and the ChildContainsModels marking untouched to keep the change reviewable. A test could confirm the resulting hierarchy is unchanged. For example, two files sharing a path prefix should share the intermediate folders, and each folder's Parent link should point to the node one level up.